The variable editor in package settings has no tests for several everyday actions: typing two percent signs to pick a variable, browsing for a file inside the package's media revision, and opening a folder value in Explorer. The package tests already have helpers for media setup, answering file dialogs, saving, and finding named controls, but the variable tests cannot use them. File tests also need to check where the file dialog opens, not just feed it a path. A file picked inside the media revision should be stored relative to that revision, whether the path uses backslashes or forward slashes.

In PackageTests the helpers AddMedia, AnswerFile, Tab, Save, Named and Click are all private static. AnswerFile queues an answer for the next framework Form. It reads the form's private "owner" field as a plain object, types the path into the FileDialog's fileNameComboBox and presses openSaveButton. The caller never gets the dialog itself, so a test cannot check anything the control set on it before it showed, such as InitialDirectory.

The variable tests need the same steps. One test creates a media revision, browses for a file, saves, and presses the row's file button. Another answers the variable browser dialog with Click. I don't want a second copy of the reflection-heavy dialog code. So I will make these helpers internal, and the other test class will bring them in with a using static import of PackageTests. Moving them into a new shared helper class is an option, but it would mean churn in PackageTests for little gain. Widening access is the smaller step. NameBox, Pick and InTree are not needed elsewhere, so they stay private.

To check where the dialog opens, AnswerFile gets an optional callback that receives the dialog before the path is typed in. It must run first, so it sees the dialog as the control configured it, not after the answer changes it. I cast the owner value to FileDialog. The following lines already assume that type through typeof(FileDialog).GetField, so the cast makes a mismatch fail clearly at that point. The callback defaults to null and is called with a null-conditional invoke, so existing callers work unchanged.

The file test builds its path with Path.Combine from the revision path. The controls cut the revision prefix by length and then trim leading backslashes. If the separator there is a forward slash, the stored value keeps a leading "/" and is not cleanly relative. So the leading-separator trimming in the file and folder value controls probably needs to accept '/' as well as '\\'. That is a separate change from this file, but the new test depends on it.

The test should pin down several things. The dialog's InitialDirectory equals the package's media revision path. The value box shows "setup.iso" after browsing. The saved File value's Path is "setup.iso". No unexpected windows appear, so Shell.Seen stays empty. For the picker test, only the matching variable is offered, and choosing it turns the typed "%%" into "%Port%", which is what gets stored.